Pilots' stored flight-time totals do not follow the engine book today. Saving, editing or deleting a flight record leaves the stored totals unchanged. The only way to count a flight in, or take it back out, is to post it by hand with the flight-time-post command. Saving or editing a record should update its pilots' stored totals by itself, and deleting a record should remove its time, so the totals always match the saved flights. The manual command is then no longer needed.

Right now SaveMainBookRecord discards the accounting of the stored version when the record already has an ID above 0. It then writes the edits and applies accounting for the new data. Deleting a record also discards accounting while the stored row still exists. Neither path touches PilotFlightTimeManager. The stored per-kind totals (tblAccountToFlightTimeByKind) change only when someone runs the CLI's FlightTimePost. That command loads the book by document number and calls IncrementFlightTime, or DiscardFlightTime when given "discard". It is easy to forget, and nothing stops a flight from being posted twice.

My plan is to treat flight times the same way as accounting, in the same places. On save, I discard the flight time of the stored version, then increment for the new data after UpdateEntity. On delete, I discard it before the row goes away. Taking back the stored version and then adding the new one handles edits that change hours, takeoffs or pilot. A new record (ID ≤ 0) has nothing to take back. I reuse the stored entity that accounting already loads, so there is only one read. With this in place the flight-time-post command and its registration in the command table come out, because they would now count flights twice.

The test changes too. It saves two EngineBook flights for pilot account 1 through the save command: 60 hours with 1 takeoff, and 90 with 2. The stored SoloHours and SoloTOs should then read "150 3". After deleting the first flight they should read "90 2". It is worth checking later that bookkeeping with several pilots behaves the same way on the delete path.